Level data fails to load on platforms other than Windows. The game builds the path to the easy, normal and hard level XML files with a backslash separator, and on systems that treat the backslash as part of the file name the lookup fails. The levels need to load the same way on every platform.

Right now the difficulty switch passes "Data Files\\easyLevels.xml", "Data Files\\normalLevels.xml" or "Data Files\\hardLevels.xml" to configManager.LoadResourcesFromFile. On Linux or macOS that backslash is a literal character, so the runtime looks for a single file named with a backslash in it instead of a file inside the Data Files directory. I could build each path with Path.Combine. But a forward slash is accepted as a separator on Windows too, so changing the literal separator is the smallest fix and keeps the strings easy to read and grep. The same hardcoded pattern appears for "Data Files\\twoPlayerNormal.xml" in the two-player level configuration, so that one needs the same fix.

While porting, I'm also aligning with the current SelbeVan.Common API. That means using Log.Severity.Verbose and Log.Severity.Info in the trace helpers, and resolving the ITimer name to SelbeVan.Common. I should probably check whether anything else builds paths with backslashes.

A test should load each difficulty level and the two-player configuration on a non-Windows host and assert that the resources are found.